The Gordon EDI++ import fails silently. A file cut off before its item lines gives an empty result that looks like a finished import, with no error shown. Item reading also ignores section limits. It always drops the last two lines of the file, and for an earlier section it can run on into the next document's header. Errors should be visible, and each section's goods should be read exactly.

Today `pozycje` wraps its work in a bare `catch { }`. Any failure outside a single line quietly ends the import and returns the rows gathered so far. A truncated file probably has no "[ZAWARTOSC]" entry, so indexing `indeksy_zawartosc[poprawa]` throws and the user sees nothing. I'll catch the exception and show its message in a message box, matching how the Subiekt import already reports this case. The partial rows are still returned, and the doc comment has to say so. The item loop also stops at `zawartosc_pliku.Length-2`. For the last section that loses two real lines. For an earlier section it reads past its contents into the next header. I'll bound the loop by the next "[NAGLOWEK]" index when one exists and by the file's end otherwise. This assumes headers and contents alternate in order, which probably needs a check against real files. Blank lines are already skipped.

The test writes a truncated Gordon file next to the Subiekt one. It checks that zero rows come back and that the reported error count rises to two.